The GnuCash connector can be pointed at a book in MariaDB/MySQL or PostgreSQL, but several account queries and the transaction writer only work against SQLite. Reading account balances and transaction lists, and posting a new transaction, fail on the server databases. Reading transaction dates also assumes the SQLite text format. The sample book loaded into MariaDB and PostgreSQL should give the same invoices, overviews, balances and transactions as the SQLite copy, and adding a transaction should work there too. Users who keep their books on a server need the same features as SQLite users.

Today the balance query, the transaction listing and the three INSERTs in the add-transaction path all write their placeholders with a colon prefix: `:datemin`, `:datemax`, `:guid`, `:obj_guid`, `:value_num` and so on. The parameters are still attached through `_dbHelper.AddWithValue` with bare names such as "obj_guid" and "guid". The colon form only suits the SQLite provider. The MySQL and PostgreSQL helpers hand the same SQL to their own providers, and those providers expect the `@` prefix. So on a server the statements either fail to bind or are rejected.

The second problem is in the transaction listing. It reads `post_date` by casting the column to string and running `DateTime.ParseExact` with "yyyy-MM-dd HH:mm:ss", then `ToLocalTime()`. That matches SQLite, where GnuCash stores the posted date as UTC text. On MariaDB and PostgreSQL the column comes back as a real DateTime, so the string cast throws before any parsing happens.

For placeholders I'm switching every statement in these paths to `@name`. I could keep per-database SQL strings or have the helpers rewrite prefixes, but `@` is probably accepted by all three providers. That keeps one statement text per query and the existing `AddWithValue` calls unchanged. I still want to confirm the SQLite provider in use binds `@` names. The string literals in the slot and split inserts, '1970-01-01 00:00:00' and 'date-posted', are not parameters and stay as they are.

For the date I'll use `ReadValue<DateTime>(rd, "post_date")` rather than branching inline. I need to check that it accepts both a text value and a native DateTime. For the text case it should keep the UTC-then-local conversion, so SQLite results don't shift. The server case needs thought about `DateTimeKind`. A value that comes back unspecified must be treated as UTC before converting to local time. Otherwise transaction dates would differ between SQLite and the server by the local offset. The comment at that spot should say that SQLite stores UTC text and the servers give a DateTime.

Writing has a related snag on PostgreSQL. GnuCash dates are handed over as strings: `post_date`, `enter_date`, the slot's `gdate_val`. Npgsql types a .NET string as text, and PostgreSQL won't put text into a timestamp or date column without a cast. The PostgreSQL helper's `AddWithValue` therefore needs to send string values with an unknown type, so the server infers the column type. Non-strings keep the normal path. That belongs with this work even though it sits in another file. The date range bounds for the queries are passed as UTC values, and they should compare correctly on both servers. I'll check that once the tests run.

The test should load the sample book into MariaDB and PostgreSQL and compare each against SQLite. It should check that invoice overview ids and totals, paid amounts and due dates match. Full invoice figures, including taxes, lines, buyer and seller, should match too. It should pin a known Bank balance for 202611 and a count of four transactions in that period. It should add a transaction in 2027 and check that the balance moves by exactly the posted amount, which exercises all three INSERTs and the unknown-typed string parameters. A wrong-password case per server type is worth having too, to confirm connection errors come through with the server's own message.